Several scripts use throwaway local names like `cz`, `mmm`, `ttk`, `itmsss`, `tattt` and `lvdian2`. These names say nothing about what the variables hold, which makes the UI-close and combat code hard to read and maintain. Rename them to descriptive names, with no change in behaviour.

In UpgradeArmyTit's close path, the code hides the container and drops its own camera depth to -1. It then loops over the UICamera array to find the camera with the highest depth, skipping nulls, anything whose name contains "teach", and its own game object, and enables that camera. The tracker is called `cz` and the chosen camera `mmm`, so a reader has to work out the intent from the loop. I'll call them `depthMax` and `nextCam`. The same loop is duplicated in UpgradeItemsTit, and shop has a variant that uses `ttk`, so I'll give those the same names to keep them consistent.

A shared helper would also remove the duplication. It would touch more call sites, though, and this is a pure rename pass, so I'm leaving the structure alone. The conditions, the starting value of -1 and the strict `<` comparison stay exactly as they are. No test is needed beyond confirming the project still compiles and that closing a dialog re-enables the same camera as before.